The freeze state on `Mover` is misspelled "Frezze" in both the private field and the public `IsFrezze` property. The same misspelling runs through the tank manager, tank, session helper and tests. Callers have to type the typo, and searches for "freeze" miss it. The wanted outcome is the correct spelling, `IsFreeze`, everywhere, with no change in behavior.

Right now `Mover` keeps a private `isFrezze` flag. `LateUpdate` reads it and returns early when it is set, or when the game state is Paused. The public `IsFrezze` property is a plain getter and setter over that flag. The misspelling only matters for readability and search. Since this is a public API name, I would rather rename it outright than keep an alias with the old spelling, because an alias would leave two names for one thing.

Renaming the property breaks every caller, so the callers have to change at the same time. `TankManager` has its own `isFrezze` field and `SetFrezze`/`StopFrezze` methods. `StopFrezze` is invoked by string name through `Invoke` and `CancelInvoke`, so those string literals must change together with the method name. Otherwise the Clock item would silently never unfreeze enemies. `Tank`, `Session` and `TankTests` use the property directly. The existing test, which checks that the Clock item freezes an enemy and that it is unfrozen after waiting, already covers the behavior that must stay the same.